The tutorial bathroom room still depends on the old tutorial-only animation, energy and screen-flow controller classes, which are being merged with the shared ones. The room needs to work against the shared controllers the other tutorial rooms are moving to. It must keep the same behaviour: peeing and dirty-teeth sequences stop idle animations and record the pee event, and screen flow continues as before.

Right now KupatiloSobaTut holds references typed as KontrolaAnimacijaTut, KontrolaEnergijaTut and KontrolaProtokaKrozEkraneTut. During the peeing coroutine it calls ZaustaviCekanja() and Pishkio() on them, and UpaliSveZaPrljaveZube also calls ZaustaviCekanja(). The tutorial rooms are moving to AnimationControllerTutorial, EnergyControllerTutorial and ScreenFlowController, so I retype the three fields the same way SpavacaSobaTut and PranjeZubaSobaTut are being retyped. The field names stay unchanged. That probably keeps the inspector wiring in the scene serialized under the same names, though each field still has to point at a component of the new type.

The new controllers expose a different API. Stopping idle animations becomes ZaustaviCekanje(1), which is what PranjeZubaSobaTut now calls in OnEnable, so I use the same argument. Pishkio now takes a bool, and I pass true to say the pee really happened. I still need to check in the new class what false would mean. The timing in the coroutine stays as it is: the 5.04 s and 1.8 s waits and the pisaTrenutno guard that stops button clicks and teeth brushing.

To test this, run the tutorial bathroom and check four things. Peeing should stop the idle animation, record the pee through Pishkio(true), and lower and raise the curtain. The dirty-teeth path should still open after its delay.